The setup of the TextsAreJoinedInOrderAndDecoded test clears its TXTIND fixture rows for TP01 and TP02 in two separate statements, one before and one after clearing TXTKON. It should do this cleanup in one tidy step, to make the setup shorter and easier to follow.

Right now the test begins with three deletes. The first removes TXTIND rows for TP01. The second removes TXTKON rows for TP01 and TP02. The third removes TXTIND rows for TP02. The TXTKON delete already uses an IN list, so the TXTIND cleanup split around it just looks inconsistent. Nothing in the test seems to need that order, since both TXTIND deletes run before any insert. I'll fold them into one statement using WHERE TXTIPIND IN ('TP01', 'TP02') and put it first, matching how TXTKON is cleared.

The outcome before the inserts is the same: no TXTIND or TXTKON rows with those keys. One thing still needs a look. If the test database has foreign keys or triggers between TXTIND and TXTKON, deleting TXTIND rows before their TXTKON rows could matter. The current code already deletes TP01's TXTIND rows before TXTKON, though, so the new order adds nothing new. The inserts and assertions stay as they are, and the test should still pass on repeated runs.